Opening a remote node app means quickly creating a bare private single-channel room from a throwaway account. Today, room creation makes every caller pass kind, visibility, name, topic, description, tags and invite list, even when most of these are empty. Creating a room should need only the essentials, with the rest optional. Separately, deleting a channel should identify the channel by its id, not its slug.

Today CreateAsync takes kind and visibility first, then name, topic, description, tags and invite, and all of them are required. The new app-session code only wants to say "make a private single-channel room". To let it write just name, topic, kind and visibility, I put name and topic first and make invite, description and tags optional, with description defaulting to "" and the two lists nullable and defaulting to null. The body then has to treat a null invite or null tags as empty, and I still need to check that. Every existing caller breaks on the new argument order, so each one needs to be found and reordered.

The channel-deletion path still builds a one-element Channels list of RoomChannel from a slug and then checks that no channel with that Slug remains. I want the event to carry the channel in its Channel field, via `with`, and the check afterward to look at c.Id. A missing state still counts as failure. Tests should show that creating with only the four required arguments works, and that deleting by id leaves no channel with that id while a refused delete returns the error message.